Two startup and shutdown problems need fixing. On an account with no data folder yet, Obvalor fails at launch because the activation timestamp database lands in a folder that does not exist. Also, quitting while a test is open asks "Close Test" and then still asks "Do you want to quit Obvalor?", even after the user chose to keep the test open.

At startup the constructor creates only the directory of PathToPersistenceDatabase before the two Create...IfNecessary calls. The activation timestamp database has its own path, PathToActTimestampDatabase, which probably resolves under LocalApplicationData (XDG_DATA_HOME on this platform). So its folder can be missing even when the persistence folder exists. The fix is to create that folder too, in the same spot. Creating it inside PersistenceManager would also work, but the constructor already owns this setup step. The test points XDG_DATA_HOME at a fresh temp folder, builds a new AppController, and checks that the timestamp file exists. Afterwards it deletes the timestamp database's folder and restores the variable.

In AppController_Closing, the "Quit Obvalor" prompt runs whenever the setting is on. It ignores whether a child QuizForm has already set e.Cancel through its own "Close Test" question. Returning early when e.Cancel is already true stops the second prompt and leaves the cancel in place. The test answers Cancel to the one dialog and asserts the captions are just "Close Test". It also checks that the quiz form survives and that a later close with the quiz completed disposes the window.